The loop that fills lbSelectedBlockList uses a local called `flag` to track whether a block name is already in the list. The name doesn't say what it means, so readers have to work it out from the loop. Renaming it to describe its meaning would make the deduplication clearer, with no change in behaviour.

For each selected object, the code opens the BlockReference, gets its BlockTableRecord, and reads the Name. It then scans lbSelectedBlockList.Items, comparing each item's Text to that name, and sets a boolean and breaks on the first match. If no match is found, it adds the name. The comment already says each definition name is listed once, but the boolean's name, `flag`, adds nothing to that. I'm renaming it to `listed` so the `if (!listed)` test reads as what it checks.

I considered rewriting the scan as a lookup helper or a set. That would be a bigger change than a naming cleanup needs, and it could change how the list is read, so I'm leaving the loop structure alone. The variable is local to this block, so nothing else has to change. The existing checks should still hold: picking several references to the same block adds one entry, and distinct block names each get added.